Get_Screen_Rate in UI_223C2 is hard to read and maintain. Its four aspect-ratio branches each declare their own throwaway float and Vector3 with meaningless names like num3 and vector2, so the method is long and the actual x offsets are buried. It should be rewritten to be clear and compact while keeping exactly the same positions for every screen ratio.

Get_Screen_Rate divides Screen.height by Screen.width and picks an x position for the transform from that ratio. It uses -1 for ratios in [0.7, 0.79), -1.4 in [0.5, 0.59), -1.2 in [0.6, 0.69), and -1 for everything else. Each branch declares a separate float and Vector3 up front: it copies transform.position, sets x from the float, and writes the position back. The nine locals with numbered names hide that the branches differ only in one constant. I plan to rename the ratio to ratio and use a single Vector3 pos. Each branch will read the position, write the literal x, and assign it back. The copy-modify-assign step has to stay, because transform.position returns a copy of the struct and its x cannot be set in place.

I am leaving the conditions and their order exactly as they are, including the gaps such as 0.59 to 0.6 and 0.69 to 0.7 that fall through to -1. Changing those would alter layout, and this is meant as a cleanup only. I could fold the duplicate -1 branches together or compute x first and assign once. I'm holding off because it changes the shape more than the readability goal needs. A test should check x for sample ratios in each band, at the boundaries (0.5, 0.59, 0.6, 0.69, 0.7, 0.79), and outside all bands. It should also confirm that y and z are untouched.